When the device answers a configuration command (setting the channel, LAP mode, WiFi SSID, DHCP modes, WiFi passphrase, IP address, gateway IP address or subnet mask) with a non-zero error code, callers do not get the ArgumentException describing the rejection. They get an UnexpectedResponseException saying the response "could not be parsed", which is misleading because the response parsed fine and the device simply refused the value. Callers need to tell a rejected setting apart from a garbled reply, so the device-reported error should reach them as the ArgumentException with its error code.

Each of these setter methods sends a command, parses the reply into a result code, and throws an ArgumentException such as "Could not set channel, error code " plus the result when the code signals failure. That throw sits inside the same try block as the parsing. The catch clause that follows is a bare catch of Exception, so it catches my own ArgumentException too and wraps it in UnexpectedResponseException with "Could not parse: " plus the response. Because of this the intended error never escapes, and callers only see a parse failure that does not tell the real story.

The smallest fix is an exception filter on each catch, so it only handles exceptions that are not ArgumentException: `when (!(e is ArgumentException))`. I could move the error-code check out of the try block instead, but that means splitting each method and carrying the parsed result out of the try scope. The filter keeps the structure intact, and because a filter stops the catch from running at all, the ArgumentException keeps its original stack. One edge case is that ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, so if the parsing step throws one of those, it will now pass through unwrapped too. That is probably acceptable, but it is worth checking which parse calls these methods use.

The same pattern repeats across all eight setters, and I apply the filter to each. Other methods in the file may share the pattern and still need a look. A test should feed each setter a well-formed reply carrying a failure code and assert that it throws ArgumentException with the error-code message. A second test should feed a malformed reply and assert that UnexpectedResponseException is still thrown.